Opening the history window in a 'P'-type game breaks. The code clears old rows by looking for the list under "Back/Panel", and that is only right for the older layouts. A 'P' game's history has its list straight under "Panel", the same as 'C' games. So the lookup fails, old rows are not cleared, and paging through the history probably fails too. 'P' games should show, refresh and page their history the same way 'C' games do, with a clean list each time.

Every place that clears the history rows first decodes the current game's lt_type into m_ltInfo. It then picks the parent of "Panel/PanelHistoryList". When loadHistoryKJFunction is set or the type contains "C", the parent is objHistory.transform itself. Otherwise the code goes through objHistory.transform.Find("Back"). In the later handlers, non-'C' games clear under "Back/Panel", and 'C' games take a separate path, with a separate list for mobile. A 'P' game's history object probably has no "Back" child, which fits the jp scene setup that builds its own history canvas. Find("Back") then returns null, and the chained .Find throws before DestoyAllRows runs.

The fix is to treat "P" like "C" wherever this choice is made. That means the desktop-only clear in the load path, where "P" joins the condition that selects objHistory.transform directly. It also means the four handlers that currently test only !m_ltInfo.Contains("C"), which become "neither C nor P". The comment in the first of those handlers should say both types, so it no longer talks only about 'C'.

I considered two other fixes. One is to give the 'P' prefab a "Back" wrapper. The other is to try "Back" and fall back to the root when it is missing. Both are worse. The first changes a layout other code probably depends on. The second would quietly hide a real layout mismatch for any future type. A helper that returns the list root would remove the four repeated checks, but extending the existing condition keeps this change small and matches how 'C' is already handled.

Some edge cases need care. Moving 'P' into the 'C' branch means 'P' now also uses whatever mobile list that branch clears. I still need to check that a 'P' history object actually has that mobile list, or the same null problem just moves to mobile. A type string containing both letters behaves as before. Types with neither letter still go through "Back".

A test should open history in a 'P' game on desktop, go through first, next, previous and last pages, and check two things: nothing throws, and the list holds only the current page's rows after each step. The same run on mobile should pass, and a 'C' game and an ordinary game should show no regression.